When adding a subweb to its parent's top navigation hits a FileNotFoundException, the fallback tries the same publishing Area node creation that just failed. It likely fails again, so the web never appears in navigation. The fallback should add a plain, non-publishing navigation node.

Today the FileNotFoundException handler logs the failure and then retries with Microsoft.SharePoint.Publishing.Navigation.SPNavigationSiteMapNode.CreateSPNavigationNode, using NodeTypes.Area and navnodecollection, followed by Update. That exception usually means the publishing assemblies or features are not available on the server, so the retry runs into the same missing dependency. The fallback is effectively a second attempt at the broken path. I want it to build a node without the publishing API: SharePointUtils.CreateNavigationNode(web, web.Title), then navnodecollection.AddAsLast. The same fix goes into the sibling handlers in the other files, which use their own helper classes. That is better than adding retries or wrapping the publishing call differently, because those would still depend on the missing pieces.

The inner catch for SPException stays as it is, so a second SharePoint error is still only logged. I am dropping the success log line here, because it reads NodeTypes.Area and the node's Url, which no longer describe what is created. A test should force a FileNotFoundException on the publishing path and check that a plain node titled with web.Title ends up last in the parent's top navigation.